Most of our settings migration schemes only say "the value saved under this old signature now belongs to that new function", yet each one still has to write its own MigrateData loop to look up the orphaned value, check that the new function has not already been given a value, and build the result list. This is repetitive and easy to get subtly wrong. I want a scheme to be able to declare just the old-to-new mapping, optionally adjust each value on the way across, and get correct migration behaviour. Schemes with unusual logic must keep working unchanged.

Right now MigrationScheme declares MigrateData as abstract. Every subclass therefore implements it by hand, and every subclass also fills in ObsoleteMementoDataSignatures and ExpectedNewFunctionSignatures itself. For the common one-to-one case, the two lists and the loop all say the same thing: a set of old signatures, each paired with one new FunctionId. Keeping three statements of one mapping in agreement is where the mistakes creep in.

I'll let the mapping itself be the single source. A protected constructor takes a Dictionary from old signature string to new FunctionId and keeps it. From it the constructor fills ObsoleteMementoDataSignatures with the keys and ExpectedNewFunctionSignatures with each value's SignatureString(). I still need to check that those properties can be assigned from the base constructor. MigrateData becomes virtual with a default body. Schemes with their own logic keep overriding it and use the parameterless constructor, so existing subclasses stay unchanged. I prefer this to a separate helper base class because the mapping-only schemes would otherwise end up as a second parallel hierarchy.

The default MigrateData walks the mapping. It emits a SignatureAndValue only when three things hold: the old signature is among the orphaned memento values, the new signature is still in unassignedFunctionSignatures, and UpgradeValue returns true. That middle check matters, because a function that already loaded its own value must never be overwritten by migrated data. UpgradeValue is a virtual hook. It passes the value through unchanged by default, and a scheme overrides it to convert the value type or to veto a single entry by returning false. Only a scheme built from a mapping has one, so the parameterless constructor is meant only for subclasses that override MigrateData. The file will need System.Linq for Keys.ToList, Select and Contains on the read-only list.

Tests should pin down several cases. A mapped old value with an unassigned new function comes out under the new signature. A new function that is already assigned is skipped. A missing old value produces nothing. An UpgradeValue override can both rewrite a value and return false to drop it. The two signature lists must also match the dictionary's keys and the SignatureString() of its FunctionIds.